When the column cut above value cannot be translated onto the column, the fallback cut direction at the start point points opposite to the one at the end point. The start-side cut ends up on the wrong side. Both ends should fall back consistently so that inner plate column cuts come out correctly.

Two ColumnCutInfo entries are built here, one at the start point s and one at the end point e. Each takes the point translated by DirectionOnColumn.Web times ccp.CutAboveValue. If GetTranslatedPoint returns null, each falls back to a point offset by 100 mm along the web direction. For e the fallback adds that offset. For s it subtracts it. The primary path uses the same positive Web direction for both points, so the start fallback is reversed against its own primary path and against the end entry. That is probably a sign slip, and it makes the start cut point the wrong way whenever translation fails.

The fix is to flip the s fallback to add the offset, matching e. I keep the 100 mm default as it is. A test should make GetTranslatedPoint fail at the start point and check that both cut infos point along +Web. It should also check that the non-null path does not change.